Two container problems in the bootstrapper. The open-session feature ends up with the close-session mapper: both mappers are registered for the same session input mapping, and the later registration replaces the earlier one. Also, when Initialize is given a mapper, the AutoMapper configuration is built from the assembly's profiles, but the resulting mapper is never registered. Resolving IMapper from the container then does not give that configured mapper. Each session feature should get its own mapper, and IMapper should resolve to a mapper with the assembly's profiles after that kind of initialization.

In RegisterFeatureMapping, IFeatureInputMapping<Session, SessionModelDto> is registered twice with no name: first to OpenSessionMapper, then to CloseSessionMapper. Unity keeps only the last unnamed mapping for a type, so every request for that interface returns CloseSessionMapper. OpenSessionFeature probably asks for exactly that interface, so opening a session currently uses the close-session mapping. The other mappers each have a distinct closed generic pair, which is why the one-type-pair-per-mapper convention described in the comment has worked until now.

I want to keep the convention and make only the close-session mapper the exception. I register CloseSessionMapper under the name nameof(CloseSessionMapper). The unnamed registration then stays with OpenSessionMapper. The close-session feature needs to be told to use the named one, so I give the concrete CloseSessionFeature an InjectionConstructor. It resolves the unit of work, the domain factory and the movement mapping by type, and the session mapping as a ResolvedParameter with that name. That parameter list is my reading of the CloseSessionFeature constructor and I need to check it against the class. The existing ICloseSessionFeature to CloseSessionFeature mapping should pick up the constructor configured on the concrete type. Named lookups happen at resolve time, so it does not matter that the features are registered before the mappers. This needs the Unity.Injection using.

I considered two alternatives. One is a dedicated close-session mapping interface, but that changes the feature's constructor contract and another project. The other is a Dependency attribute on the constructor parameter, but that would tie the feature class to Unity. I also rejected naming both mappers, because plain resolution of the interface should keep giving OpenSessionMapper.

In the branch where a mapper is passed in, the code builds a MapperConfiguration with the assembly's profiles and assigns config.CreateMapper() to the mapper parameter. That only overwrites a local, so the result is discarded. I will register that created mapper as an instance in the container instead, and adjust the comment to say so. The mapper the caller passes is still not registered here; I should check whether anything else registers it. The null branch initializes the static Mapper and stays unchanged. If Initialize runs twice, the new instance registration replaces the earlier one, which seems right.

The tests should check several things. Resolving IFeatureInputMapping<Session, SessionModelDto> with no name should give an OpenSessionMapper. Initializing with a mapper whose configuration is empty should still let Container.Resolve<IMapper>() map a SessionModelDto to a SessionOutputDto with the name carried over. That proves the registered mapper is the one built from the assembly profiles and not the caller's. A check that the resolved close-session feature works with CloseSessionMapper would also be worth having.